The TreeGrid cell and header drawing code no longer builds against the current grid types. It still uses old names for the key-press kinds, the picture behaviour of a header, the skin control state, the border draw position and the formatting renderer type. These names probably no longer resolve now that the grid's nodes, rules and formatting sit under the Controls.Grid namespace. The drawing code should compile against today's definitions and draw exactly as before: the same cells, header backgrounds, borders, value-versus-picture choice and keyboard row tracking.

The drawing partial of TreeGrid uses several names that do not line up with the types used elsewhere. Other parts of the project have already moved to the Grid namespaces, for example ContentFormat's imports of Controls.Grid.TGNodes and Controls.Grid.TGRules, and a new TreeGrid partial that imports Controls.Grid.Formatting and Controls.Grid.TGHeaders. Here the code still refers to KeyPressed.oneKey, upKey and downKey, to TGHeader.PictureBehaviours.Value, to ControlState.None, to BorderDrawPos.Alone, and to an unqualified Formatting.FormatRenderer. The fix is to point each reference at the name that exists now and leave the logic alone.

For the key handling, the Select over m_KeyPressed remembers the row header whose node index matches m_KeyPressedNodeIndex. The comment says this applies to single, up and down key presses. I map these to KeyPressed.Other, Up and Down. I still need to confirm that Other is really the value the key handler sets for a single key press. If it stands for something wider, the remembered header could be set in more cases than before.

The picture-behaviour check decides whether a cell or group header draws a value (formatted text) or a picture. The old test compared against PictureBehaviours.Value, and I compare against PictureBehaviour.none. That only keeps behaviour if "none" is the enum member that means "no picture, show the value", and I should check the enum before relying on it. This applies both to the data cell and to the group-header branch that uses m_RowGCHeaders(h.m_Node.Level - 1).

For the header backgrounds and borders, including the filler before the first column header and after the last one, ControlState.None becomes ControlState.Normal. ContentFormat.DrawBackground already passes ControlState.Normal to DrawHeaderBackground, so this matches. BorderDrawPos.Alone becomes BorderDrawPos.Middle wherever a lone button or header is drawn, and in the DrawOLAPCol and DrawOLAPRow calls. One case needs care. In the non-standalone path, PosHori is ORed with Begin and End, so BorderDrawPos is a flags enum. I need to check that Middle carries the meaning that Alone did, rather than being a plain interior position that draws no outer edges. If it does not, standalone headers will lose their borders. The comment above that code still talks about the "Alone position", so it should be reworded to match.

The two FormatRenderer declarations, in the cell drawer and in the text-drawing routine, get qualified as Grid.Formatting.FormatRenderer. An unqualified Formatting probably resolves to something else from inside the Controls namespace or the TreeGrid class. Qualifying them is less invasive than adding an import that could clash with other Formatting names used in this file. The other partials and related files change in step, such as the DatePicker qualifications and the protection and drawing-style names, but this file only needs its own references fixed.

Verification starts with a clean build of the project. After that, a visual check should confirm that column header fillers and borders look as before, that a standalone header still draws a complete border, and that value columns show formatted text while picture columns show icons. A test should also confirm that after pressing Up, Down or a single key, the row header matching the keyboard-selected node is remembered, so the selection scrolls correctly.